The arrivals images client treats a missing settings object the same as an unset images address and quietly uses the built-in images service. A wiring mistake that leaves out the settings goes unnoticed. Only an empty or unset address should fall back to the default.

In the constructor of ArrivalsImagesClient, imagesBaseUrl comes from string.IsNullOrEmpty(appSettings?.ImagesServiceAddress). The null-conditional makes a null appSettings give null, so the client picks CsImagesBaseUrl with no sign of trouble. That suggests appSettings is optional, but AppSettings is probably always supplied by the container. A null there is more likely a broken setup than a choice, and hiding it sends image requests to the default service. I drop the null-conditional so a missing settings object fails at construction, not later. It fails with a NullReferenceException, though, not the ArgumentNullException that httpClientFactory and log already throw. A matching guard would be more consistent, but I keep the edit minimal.

The fallback for a configured settings object stays the same. A null or empty ImagesServiceAddress still uses CsImagesBaseUrl, and a set address still has trailing slashes trimmed. Before this, I need to check whether any caller or test builds the client with null settings, since those would now throw. Tests should pin down three cases: an empty address gives the default, an address with a trailing slash is trimmed, and null settings fail at construction.